The meal test form has menus for the system, the interfaces and the controls, but it cannot open the electronic-scale weighing dialog. Today the only way to try a scale is to order a dish sold by weight on the order screen. I want a "设备" menu with a "电子秤称重" entry that opens the weighing dialog as a modal window. It should be set up the way the order screen sets it up: the scale plates, plus the configured port, make and digit setting. That way the scale and its settings can be checked without placing an order.

The form builds a menu strip with three top-level items: system, interfaces and controls. The controls menu opens the soft keyboards through ShowKeyboard, which hosts a control and shows it modelessly. Nothing on the form reaches FrmElectronicScale. That dialog needs its dish (VFood4Order), the plate table (DtPlate), the serial port (ChengCom), the digit setting (ChengeWeiShu) and the scale make (electronScaleType) before it is shown. The order screen supplies all of these. I add a fourth top-level item, devices, and open the dialog with ShowDialog(this), because weighing is a modal step and not a floating tool like the keyboards.

I put the setup in a public ElectronicScale(dish) method so it can be built and checked without being shown. The plates come from ElectronicScalePlate().getMealPlate(). Port and digits come from the new MealEnvironment settings ElectronicScaleCom and ElectronicScaleWeiShu, which are plain strings. The make is stored as the name of an EnumElectronScale member, so I parse it with Enum.TryParse and fall back to 舜华 when the setting is empty or is not a name it can parse. No dish is available here, so WeighedDish makes a throwaway FoodsRow named "称重菜品", priced 1, with the unit "斤", to stand for the dish being weighed. The file needs usings for Obneza.HsHotelDAL.MealDAL (the dataset) and Obneza.SystemConfiguration (the enum).

A test should build the dialog through ElectronicScale and check four things. DtPlate is set. ChengCom and ChengeWeiShu equal the configured values. An unset make yields 舜华. A stored name such as 中崎 yields that member. It should also check that the dish passed in is the one assigned to VFood4Order.